The helper that turns a side index into a piece sign is named `Own`, which reads too much like `IsOwn` and suggests ownership rather than a sign. Rename it so the two are easy to tell apart and the sign convention is obvious to readers.

Right now `Own(int side)` returns 1 for side 0 and -1 for any other side. `IsOwn(cell, side)` compares `Math.Sign(Game.Cells[cell])` against that result. The summary comment says positive means white (side 0), negative means black (side 1), and an empty cell (0) never matches. Since the helper's name is nearly the same as the predicate's, a reader can take `Own(side)` for a boolean or a cell owner when it is really a sign multiplier. Naming it `SideSign` states exactly what it returns. The body stays the same, and `IsOwn` keeps its name and behaviour, so no callers of the predicate are affected.

This is a pure rename. I still need to search the project for every other use of `Own(` and update it, including anything that multiplies by the old helper, so nothing breaks. No behaviour changes. A test only needs to confirm that `IsOwn` still returns true for positive cells with side 0, for negative cells with side 1, and false for empty cells.